The Pig taper lookup keys its switch statements on nested adjustment-name constants from GenericInstrumentAdjustmentConstants, and the Pig instrument code around it is being moved off those constant groups onto the plain adjustment-name strings. The lookup should match each adjustment by the same name it uses today and return exactly the same tapers, indexed tapers and label lists. Quail high-end relies on this table for every name it does not override, so nothing about the values or level counts may change. The file should then build and behave as it does now.

Today three switches in this Pig file select behaviour by adjustment name. GetAdjustmentTaper returns a Taper per name, such as two levels for BNREnabled, three for most noise-reduction entries, and seven for RemoteControlSpecialFeature_ForFirmware2_5_AndHigherFaraday. Unknown names fall through to the parent family's taper. The second switch fills the performance label arrays, and some of those are cached in performanceStringTable. The third returns IndexedValueTaper tables of 24 or 16 entries per level for the expansion-ratio and SNR-offset names. Every case label comes from a nested class such as MonauralNoiseReductionAdjustments, BinauralNoiseReductionAdjustments, TNRAdjustments or RemoteControlSpecialFeatures under GenericInstrumentAdjustmentConstants.

The need comes from the rest of the Pig and Faraday code. It is moving to literal names. The new quiet-gain-reduction adjustment asks the taper lookup for "LTASSOffsets", "ExpansionRatio" and "TelecoilExpansionRatio" directly, and the builders index Adjustments by strings like "AccessoryStreamIndicatorEnabled". This file should key on the same strings so the lookup and its callers agree on one spelling. It should also stop depending on the nested constant groups, which are probably no longer reachable from here.

I could add a local constants class or a different set of shared constants. The surrounding code already uses bare strings everywhere, though, and a second layer of names would just be one more thing to keep in step. String literals are compile-time constants, so they remain valid case labels. I will use the literal value of each old constant.

The main risk is that a constant's value differs from its field name. In that case, writing the field name as a literal would quietly route that adjustment to the default parent taper. Before relying on any literal, I need to check each old constant's actual value, most of all the odd ones. These include MNR_GainRuleMaxAttendB and the MonauralNoiseReduction and TransientNoiseReduction pair, which sit under the monaural and binaural groups respectively. They also include the remote-control names, where the taper key ends in "AndHigherFaraday" but the label keys end in "_DirFaraday" and "_OmniFaraday". I keep each name exactly as its constant resolved and do not try to make them match. If two old constants shared one value, the literals would now clash as duplicate case labels, and the compiler would catch that. The values, level counts and the caching behaviour of the label switch all stay untouched.

Other files must move at the same time. The Pig builders register indicators under IndicatorID names that are changing, for example to AccessoryStream, AccessoryVolumeMax, AccessoryVolumeMin and AccessoryVolumeStep. The FaradayAccessoryVolumeIndicatorBase calls there now pass a trailing null argument. The Faraday quiet-gain-reduction adjustment reads its three tables by name from the family taper lookup, so those names must appear here as exactly "LTASSOffsets", "ExpansionRatio" and "TelecoilExpansionRatio".

A test should build Quail high-end through the instrument builder and read its taper lookup. It should confirm that a binaural name such as "BNR_AHL_MaxAttnAboveTk" is rejected. It should confirm that Quail's own "MNR_AHL_MaxAttnBelowTk_Ch1" gives 0, -2, -4. It should also confirm that names Quail does not list fall back to this Pig table: "MNR_AHL_MaxAttnAboveTk" gives 0, -6, -8, and the seven-level remote-control taper gives 0, 0, 64, 60, 61, 62, 5. That pins down both the string matching and the fallback.